In the code that reads content info for a token, the sender mail and sender fingerprint are fetched in a different style from the neighbouring fields. Each one goes through a separate pointer variable that is used once and then ignored, while first name and last name are read in a single step. I want these two fields to read the same way as their neighbours, so the block is easier to scan and review. SenderMail and fingerprint must keep exactly the values they get today.

Right now SenderMail and fingerprint are each filled in two steps. First, LorvoNoAPI.BF_GetContentSpecificInfo is called with ReaderContext.BFDllHandleSession[0], the token, the matching CONTENT_INFO constant and 1, and the result is kept in mailPtr or fingerprintPtr. Then Marshal.PtrToStringAnsi turns that pointer into a string. After that, neither pointer variable is used again. The firstname and lastname lines wrap the same call directly inside PtrToStringAnsi, so these two fields are the odd ones out. I plan to inline both pointer variables so all the ANSI string fields follow the same single-call pattern.

I'm leaving the title handling alone on purpose. It keeps titlePtr because it copies the raw bytes with Marshal.Copy and decodes them with Encoding.UTF8, so it needs the pointer more than once and can't be collapsed in the same way. The creation date is already read inline through BF_GetContentSpecificInfoI, so it doesn't need touching either.

This should not change behaviour. The native call still runs once per field, in the same order and with the same arguments, and PtrToStringAnsi still gets the same pointer. If the call returns a zero pointer, PtrToStringAnsi returns null, as it does now. No other code depends on mailPtr or fingerprintPtr as far as I can tell, but I'll search the method to confirm nothing further down reads them before I delete them. A test should check that SenderMail and fingerprint come out the same as before for a sample token, including the case where the API returns no value.